The tracing module opens registry keys while loading its listener configuration: the root key, the "listeners" key, each listener's subkey, and its "Attributes" subkey. None of them is ever closed. Each load therefore leaks native registry handles. Every key opened during configuration loading should be released once it has been read, even if reading it throws.

Right now the caller hands `regKey` to `LoadListenersConfig` and never closes it. `LoadListenersConfig` opens `regKeyListeners` and goes through `GetSubKeyNames()`, opening a `regSubKey` for each name and passing it to `LoadSingleListenerConfig`. That method opens `regKeyAttributes` and reads its values. All of these are `RegistryKey` objects that wrap native handles, and nothing disposes them, so they are only freed when the finalizer runs. With several listeners, each load leaves a number of handles open.

I'll wrap each key in a `using` block at the point where it is opened or handed over. That way disposal also happens when an exception leaves the scope. I prefer this to explicit `Close()` calls, which would need try/finally blocks and would be easy to miss on the early-exit paths. `regKeyAttributes` can be null. A `using` on a null reference is allowed and simply skips the dispose, so the existing null check stays as it is. A test should confirm that listeners and their attributes still load the same way. If possible, it should also confirm that repeated loads do not grow the process handle count.